Folding a canvas shape and then unfolding it does not bring back the size the user had before folding. The task's "settings" are read from the parent task but not kept with the shape's own data until it is saved. Both should survive the fold and the save.

TryToGetSettingsFromTask only reads "settings" from the parent task's data store, through IDrawingCanvas.GetParentTaskDataStore, and returns it. Nothing records it on the shape, so it is gone when the shape is saved. I'll copy it into the shape's own dataStore under "settingsFromTask" whenever the read succeeds. If the task store is missing, or the value is missing or empty, it returns false as it does today and writes nothing.

For folding, the IsVisibile setter stores the value, calls ApplySizes and passes the value on to content. ApplySizes probably sizes the shape from expanded_height and expanded_width when it is visible. Those hold their old values, so any resizing the user did is lost when the shape unfolds. I'll record height and width as the expanded size at the moment the shape goes from Visible to Collapsed. The guard height > collapsed_height stops a shape that is already folded-sized from overwriting a real size. A test should resize the shape, collapse it, expand it and check the size is the same. It should also check that collapsing an already-collapsed shape leaves the stored size alone. The lookup-shape loader that restores a collapsed _visibility depends on this, because it sets IsVisibile after the expanded size is restored from the saved data.